When the back end cannot be reached, placing a new SIM order or a Top Up order fails without a clear message. The call to the service is not guarded, so the screen may crash or leave the progress dialog open. Instead the user should see the usual "Sorry, an error occured while processing your order. Please try again." toast, the dialog should close, and a later attempt should go through normally. The tests should also confirm that the Top Up and Account screens still open with empty spinners when there are no packages or payment methods.

In the new SIM order screen, the service call result goes straight into getRowValue(0, 0) with no guard. A failed call therefore throws from a worker thread instead of reaching the "not Successful" path. The Top Up order worker has the same exposure around its scan and send. It also builds into a shared list, which a second press during a running attempt could mix into. I am wrapping both workers so that a thrown call is logged and handled as an ordinary failure, and I am giving the Top Up attempt its own local list. The tests in this file need to prove the user-visible result.

For J9, I add a step where BackEnd.Unreachable is true and an otherwise valid order of 10 and 20 is placed. The test waits for the error toast, then for the ProgressDialog to be gone, and then clears the flag. The existing 10 + 20 = 30 step that follows then shows that the screen is still usable. The Top Up test gets the same step just before the successful Place Order. It types the 8 and fails once with the network down, then retries with the network back and still expects exactly one entry in TopUpOrders. Waiting for the dialog to close matters as much as the toast, because a dialog left open would block the next step.

I am also changing how star ratings are read. A rating made only of asterisks will count its stars rather than become empty, so "***" will show three stars. The J9 fixture relies on the TT1001 CELLC Prepaid allowance, and its comment says that a star given as a digit is not taken for the row's maximum of 60. To keep the fixture's meaning explicit under the new parsing, I set that allowance's Star to "3" before logging in.

Finally, a new J10 clears BackEnd.Packages and BackEnd.PaymentMethods. It opens the Top Up order screen and checks that neither spinner renders a list. It then goes through the menu to Account, waits for the customer name to load, and checks the payment method spinner there. That test and the others end with AssertNoErrors, so any exception raised along the way shows up as a failure.